A login whose group is set to individual users can still get the leave options of any employee from the leave options lookup. It only has to pass that employee's id. Such users apply for themselves only. Asking for another employee's id should give the same empty answer as when nothing is found.

Right now the page takes EmpId straight from the query string, and ApplicationYearsetting along with it. Nothing checks it against the session, so whatever id arrives drives the lookup. My plan is to compare that id with Session["EmpAutoId"] right after parsing. The check applies only when UserGroupName is not SuperAdmin and IndividualUsers is "True". On a mismatch I clear the response, set text/xml, write "Fail" and end the response. The caller probably already treats "Fail" as nothing found, so a mismatch looks like an empty result instead of a new error. I still need to confirm that in the client script.

The same check belongs in the sibling endpoints: remaining leaves, remaining holidays, LOP days, comp-off, and the leave quota popup. The encashment endpoint needs a different condition, based on special rights. A test should log in as a member of an individual-users group. It should confirm that the user's own EmpId returns options and a colleague's EmpId under the same policy returns "Fail".